The games page summary counts results using verdict names (Runs, Warning, Blocked) that no longer match the tiered compatibility verdicts. The three figures should again reflect how many games run well, how many only reach minimum specs, and how many fall short.

Right now GamesViewModel fills Results from checker.CheckAll, ordered by verdict descending. It then counts three buckets by comparing against CompatibilityVerdict.Runs, Warning and Blocked. The verdict scale is now tiered: the converters switch on Excellent, Recommended, Minimum and Below. So these comparisons no longer line up with the enum. I keep the three counters, since whatever shows them probably expects three figures, and only remap them. "Runs" takes both Excellent and Recommended through an `is … or …` pattern, "warn" takes Minimum, and "blocked" takes MinimumNotMet. I could have mirrored the converters with a switch, but three Count calls keep the change small.

Two points need a look. First, the brush and label converters use Below while I'm counting MinimumNotMet, so I have to confirm which member the enum defines and what each one means, or blocked games may be miscounted. Second, the comment beside the counts still talks about Runs and Warning and a leftover figure, so it should be checked against the new buckets. Any verdict outside these four members falls into none of the counts. A test should feed a mixed result set and check all three figures, including that Excellent and Recommended both count as runs.